When a page is drawn, the code that decides whether the sheet's print-title rows and columns repeat at its top and left works that out on its own. The rest of the file probably decides it elsewhere. If the two ever disagree, a drawn page can repeat or drop titles differently from how it was laid out, or from other output modes. The title decision should follow one rule everywhere. Two comments should also say accurately when the text measurer is used and where the picture-anchoring note belongs.

The page-drawing routine currently reads vd.printTitleRows and vd.printTitleColumns directly. It treats a title band as present only when document.ApplyPrintTitle is set, the range's X is non-negative, and the page rectangle starts past the band's last index (pr.Y > tr.Y for rows, pr.X > tc.Y for columns). That condition is written inline. So it is a second copy of logic that page layout or the other drawing paths probably also need. Any later adjustment to how a title range is interpreted would have to be repeated here by hand, and this copy would silently drift.

I want this routine to get each title range through the file's own PrintTitle normalisation, and to decide repetition with RepeatsTitle against the page's starting row or column. Both still need a check against where they are defined. PrintTitle probably folds in the ApplyPrintTitle switch by handing back an empty range when titles are off. That is why the switch no longer appears at this call site. RepeatsTitle should keep exactly the present comparison: a non-negative start, and a page that begins after the band's end. The tw and th offsets then keep using tc and tr, which are now the normalised ranges.

Edge cases a test should pin down are these. A sheet has no titles. A page starts inside or at the end of the title band, where nothing should be repeated. ApplyPrintTitle is off while titles are defined. Rows-only and columns-only titles. Alongside this, the outMeasure comment overstates things: it is the Graphics-mode measurer, and its point is that widths do not depend on the page. The anchored-picture comment belongs below the early return for sheet < 0, next to the code it describes.